The delivery summary report ("Entregas resumido") ignores the date type picked in the report window and always reads the period by whole days. Users choosing date and time get wrong counts. The report should honour the chosen date type, for the logged-in branch.

Today the `RelEntregaParameter` constructor sets `DateRange` and sets `TipoData` to 0, the starting date kind. It never sets `ReportBase`. As its own summary says, the inherited checks fail unless a caller sets `ReportBase`. `Rel_Entregas_ResumidoBLL.listEntregasResumidoPorPeriodo` builds the parameter straight from the constructor, so it can't pass the window's date type through cleanly. I'll have it take a `tipoData` and apply it with an object initializer. The window will pass `cbData.getIntValue()`.

For `ReportBase`, I could make each caller set it. That relies on every caller remembering. Building it in the constructor fixes all of them at once. It uses `Login.get.Filial`, the branch the delivery query reads, and the same `dateRange`, so the period can't drift from `DateRange`. `TipoData` still defaults to 0 and callers override it. The summary comment should change to describe this.

A test should dispatch two orders now and query a period ending one second earlier. By day it should count both; by hour it should count none.